The About window's "Wersja programu" line should show the program's plain version number. Today nothing confirms what it shows when JupiterPro.exe runs. Under the test runner, Application.ProductVersion describes the runner and not our program, so a wrong or decorated version string would go unnoticed.

The About test clicks menuPomoc_informacje_Click, reads lblWersja and compares it with "Wersja programu: " + Application.ProductVersion. In the test process that property probably comes from the entry assembly, which is the test host. The assertion therefore only proves that the label uses ProductVersion. It says nothing about the value a user sees in the real executable. When JupiterPro.exe runs, ProductVersion is probably taken from the informational version attribute of the assembly that holds Explorer. If that attribute carries anything beyond the plain version, the About box shows it.

I keep the label code as it is and pin the assembly's metadata instead. On typeof(Explorer).Assembly, the AssemblyInformationalVersionAttribute must equal GetName().Version.ToString(). That needs a using for System.Reflection. If the attribute is missing, GetCustomAttribute returns null and the test fails, which is the outcome I want. The build settings that produce this attribute still need a look, so that the informational version really is the bare version. The existing check that the engine version has four numeric parts stays unchanged.